The UI test that opens the first skill's info panel still expects the old skill name "Rose Rain" and the text "Petals hit many ducks." The skill is now shown as "Magic Light" with "Nine lights strike the ducks.", so the test should check for that content.

The test clicks the first skill button on the role screen and checks two labels under skillInfoPanel: skillName and skillInfo. It still expects "Rose Rain" and "Petals hit many ducks." The character's first skill is now meant to show "Magic Light" with "Nine lights strike the ducks.", so both assertions are stale. The fix is to update those two expected strings. The test's steps stay the same: clicking skill1Button, reading the labels through the Label helper, and closing with backButton. The skill data itself probably lives in game content or config outside this test, and I should confirm it really produces these exact strings, punctuation included.

Nearby, the DoesNotContain check uses the spelling "unlcokButton". It is unclear whether that matches the real control name, so I leave it alone because it is unrelated to this need. The test should pin down the exact displayed name and description for skill 1.